There is no test showing how action points come back over time. The rule is one point per 300 seconds, capped at the maximum. Without a test, the recovery the client works out on a fresh start from what the server sent could drift and nobody would notice. Cover partial recovery, reaching the cap, and long absences.

ClientData.RecoverPlayerAP works from m_ComPlayerData. The inputs are action_point, max_action_point, and the action_point_recover timestamp the recovery counts from. It returns whether anything was recovered. The existing test here only covers a full bar that is not recovered, so the counting itself is unpinned. I'll write a theory that sets the player data as a new start would find it, with m_APRecoverSaverUpdate and m_APRecoverCheckAP zeroed, and the timestamp set some seconds before now in Unix seconds.

The cases are chosen around the 300-second step. At 100 seconds nothing comes back. At 750 seconds two whole steps come back and the partial one is dropped. At 19 of 20 after 900 seconds the cap stops the count at 20. From zero with a huge gap the result is clamped to the maximum. The return value should be true exactly when the points rose. Because ClientData is static, I reset m_ComPlayerData in a finally block so the other tests are not affected.